Enemies patrolling left or right drift up or down. The walking loop gives them a vertical speed equal to their current height, so an enemy placed above or below zero rises or sinks while it walks. They should move sideways at their set speed and otherwise behave normally under physics, whatever height they start at.

In the MoveLeft and MoveRight loops of EnemyController, the coroutine sets the Rigidbody2D velocity to -2 or 2 on x every 0.1 s. For y it passes gameObject.transform.position.y, a position, not a speed. The z value is dropped because velocity is a Vector2. At height 0 this happens to look correct, but at any other height the enemy gets a vertical push that grows the further it is from zero. Because the loop reapplies the value every tick, the push keeps being refreshed.

Other controllers set y to 0, and that fits fish, birds, wood and level bullets. A walker is different. If I pin its y to 0, gravity and landing on floors no longer act on it. So I keep the body's own velocity.y and replace only x. The tests currently place the enemy at height 0, which hides the bug. They should move the enemy to a non-zero height, for example (22, 2). Then they should check that it stays at that height and reports velocity (-2, 0) or (2, 0) after it turns.